The pause screen built in the test scene shows only a "PAUSED" label, with no goals. In the game, pausing mid-run shows the hero's current goals, each with its progress and prize. Without them, the scene cannot cover that behaviour. Pausing should show three goal panels with their bars already filled.

Right now the scene gives `PauseView` an empty `achievementsPreview` array, so pausing has nothing to fill in. The heroes scene already has a builder that makes a full goal panel: the bar, the prize and the completed overlay. I'll make that builder `internal` and reuse it here instead of wiring a second copy. I'll call it three times under the pause transform, naming the panels "PauseGoal1" to "PauseGoal3" so tests can find them by name.

Time stops while the game is paused, so any animated fill would never move. The builder sets `doAnimations = true`, so I'll turn that off on each preview, letting the bars show their values at once. I'll also make sure each preview GameObject is active; the pause root itself stays inactive until it opens. A test should start a run, click the pause button, and check the three prize texts. It should also check each fill's goal text and the remaining-count text, which show that the current run is counted, and confirm that no errors were logged.